The editor abstraction behind find-and-replace has names that hide what it does. The interface is called AdvisorVisitor, and its members are StartAdapter, InsertAdapter, PostAdapter, QueryAdapter and ComputeAdapter, even though they read the selection, group edits into one undo step and select a range. Anyone adding an editor adapter or reading the search code has to decode them. The names should say what each member does.

The interface has a Text property and six methods. StartAdapter returns the selection start. InsertAdapter returns the selection length. PostAdapter and QueryAdapter call BeginChange and EndChange on the wrapped control. ComputeAdapter selects a range and, in the RichTextBox adapter, also scrolls to it and highlights it. The doc comments already describe these roles, so the names are the only thing wrong. I plan a pure rename: IEditor for the interface, and SelectionStart, SelectionLength, BeginChange, EndChange and Select for the methods, matching the WPF members each one wraps. I am not adding wrappers or obsolete aliases. Keeping both sets of names would leave the confusion in place and make every implementer write two versions of each method.

Every implementer and caller has to move together. That means CreatorService (the RichTextBox adapter), SetterService (the TextBox adapter), the CurrentEditor field, and the calls in FindNext, Replace and ReplaceAll. Other code that declares AdvisorVisitor, probably where CurrentEditor gets assigned, still needs a search. I will also give SetterService's Select parameters the names start and length. Behaviour must not change. Tests should confirm that find, replace and replace-all on both adapters select the same ranges as before, and that a replace-all still undoes in one step.